The search-object code has local variables whose names are misspelled or misleading. In the search-options dialog, the data reader that loads saved options is named as if it were a search-options object, which is easy to confuse with the real options field next to it, and the INSERT statement's variable is misspelled. Similar typos exist in sibling files for an exception variable, an envelope and a spatial filter. I want these locals renamed to clear, correctly spelled names so the code reads properly. Loading, saving, searching and zooming must behave exactly as they do now.

In the options dialog, the load routine runs a query for the current login and reads the result into a SqlDataReader named aSqlSearOption. For each column it checks IsDBNull on an ordinal, then copies the value into a control and into the matching property of m_aSearchOption. So one block holds both aSqlSearOption and m_aSearchOption. The first is a reader and the second is the options object, but their names nearly match, and a reader can easily mistake one for the other. The save routine builds its INSERT text in strSqlInset, a typo that sits right beside the correctly named strSqlUpdate.

Nothing here is a functional bug. It is about names only. I will rename the reader to aSqlReader, which fits the neighbouring aSqlCmd and aSqlConn and says what the object is. I considered something longer, such as a reader name that includes "search option". That would keep the confusing overlap with m_aSearchOption, which is the thing I want to remove. strSqlInset becomes strSqlInsert, so it pairs with strSqlUpdate.

I need to be careful about where the edit stops. The column names inside the indexers, such as "BufferRadius", "MaxSelNums", "SelRadius", "LayerVisibleRequest", "OnlyOneYear" and "SelColor", belong to the database schema, not to the C# code. "OnlyOneYear" looks odd next to OnOneLayer, but the table probably really uses that name, so renaming it in the query or the indexer would break loading. The same goes for the SQL text itself, including the "UpDate" casing. Both statements stay character for character as they are. The IsDBNull ordinals and the order in which the columns are applied also stay unchanged. This is a rename, not a reordering.

These are method locals, so the rename is confined to their methods. Before I rename, I still need to check that no other local or field called aSqlReader or strSqlInsert already exists in those scopes, because that would shadow it or fail to compile. The behaviour around m_IsExistInDB is untouched. It is still set to true when the insert path is chosen, so later Apply clicks issue an UPDATE.

The same kind of cleanup belongs in the sibling files of this search feature, so the naming is consistent. The catch variable uu becomes ex in the selectable-layers settings handler, and the MessageBox still shows its Message. pEnvelpoe becomes pUnionEnvelope in the zoom-to-selection code; the new name also says that it is the envelope of the unioned polygon assigned to the active view's Extent. pSpaFiter becomes pSpaFilter in the buffer search loop, and each place where its Geometry and SpatialRel are set and where it is passed to Search moves with it. Any leftover occurrence of an old name would be a compile error, so the compiler catches a missed site.

Since behaviour must not change, a clean build is the main check. A quick regression pass should confirm a few things. Opening the dialog for a login with a saved row still fills the radius, max-selection, visible-layer, one-layer and colour controls. A NULL column still leaves its control with the value it already had and its option at the SearchOption default. Applying for a new login inserts a row and then updates it on a second Apply. A buffered and an unbuffered feature search still return the same features, and zoom-to-selection still frames the union envelope.